When a round ends, LockAllButtonWhenOver disables the item buttons, but an item effect still running at that moment turns its button back on when it finishes. That applies to stretch or restrict, power, and slow. The player can then see, and possibly press, item buttons on the game-over state. Buttons locked at the end of a round should stay locked, even if an effect finishes afterwards.

The item effects end in their own code paths. The two stretch/restrict coroutines clear PlayerRotator.Instance.IsPressStretchButton and then call ActiveButtonRestrict and ActiveButtonStretch. SetColorForPowerButton recolours the power button, sets _powerButton.enabled to true and refreshes its price. The slow-motion end resets _isSlowing and Time.timeScale to 1, then recolours and re-enables _slowButton. None of these paths knows that LockAllButtonWhenOver has already run, so a timer that expires after the round ends undoes the lock.

I'll add a private flag that LockAllButtonWhenOver sets. Each re-enable point checks it right before touching the buttons. The cleanup that must still happen runs before that check: the stretch press flag is still cleared, and the time scale still returns to 1 and _isSlowing still resets. Only the button work is skipped. Stopping the coroutines in LockAllButtonWhenOver would also skip that cleanup, which is why I prefer the flag. I'll add a sentence to the summary so the behaviour is documented.

Open questions: I still need to find where the flag should reset, probably on scene reload or when a new round starts, since the instance may persist. I also need to check whether other callers of SetColorForPowerButton expect it to work after a lock. Tests should end a round while each effect is active, then confirm after expiry that the buttons stay disabled, Time.timeScale is 1, and IsPressStretchButton is false.